Replication of stock-location transfer records crashes when an incoming row has no TURNO_ID (a null shift). The record should be treated as lacking a valid shift and skipped by that check, not throw a null reference and abort the replication run.

The guard before building the TransferenciaLocalEstoque criteria checks PRODUTO_ID, LOCAL_ESTOQUE_ID and DATA through nullable reads, which tolerate missing values. TURNO_ID is read as a plain object and then has ToString() called on it. When the source column is null, Replicador.Field<object> probably returns null, so the call throws a NullReferenceException instead of the condition evaluating to false.

The smallest fix keeps the existing ToString().ToInt32() conversion, which likely copes with whatever numeric type the column arrives as, and coalesces null to 0 first. Then "0" converts to 0, the "> 0" test fails, and the row takes the same path as any other row with a missing key. Switching to Field<int?> like the other keys might look more consistent, but the object read was probably chosen because the column's type varies, so I leave it alone. A test should feed a row with a null TURNO_ID and check that no exception is thrown and the query branch is skipped. A row with a positive TURNO_ID should still reach the criteria.